The daily gift popup has two problems. When the 7-day cycle wraps, the gift count drops to 0 even though the day just claimed is already recorded as the first entry, so count and list disagree. The remaining-time countdown is also wrong whenever the elapsed seconds are zero: 5h20m elapsed shows 18:39:60 instead of 18:40:0. Both should read correctly.

Today, after incrementing DailyGiftCnt, a value above 7 sets it to 0 and clears listDailyGiftStatus, and then the new PDailyGiftStatus is added. The list ends up with one entry while the counter says 0, so anything that compares the two is off by one for the first day of the new loop. The counter should be 1 at that point, matching the single entry. I also update the comment above the block to say the count reads 1.

The countdown takes each field of checktime and subtracts it from 23, 59 and 60 separately. That works while the seconds are non-zero but gives 60 seconds, with no carry into the minutes, when they are zero. Patching just the seconds field would mean handling the borrow into minutes and hours by hand. It is cleaner to turn the elapsed hours, minutes and seconds into a total of seconds, subtract that from 24 * 3600, and split the remainder with division and modulo. 5h20m10s still gives 18:39:50, and 5h20m gives 18:40:0. Tests should cover both values and a wrap past day 7 that leaves the count at 1 with one list entry.